In the terminology add and create controls (ucTermAdd and ucTermCre), the file-picker field is called `fp1`. The name says nothing about what the field holds, which makes both classes harder to read and maintain. It should get a descriptive name in both controls, with behaviour left exactly as it is.

In ucTermAdd the private readonly `fp1` is a ucRequireFile built in the constructor with `FileExtEnum.TE_DBMS` and the label "Termi:", then added to the `tbx` tab. `isOk` uses its `ValAsFileValid` when the DB tab is not active, and `ValFile` returns its `Val`. ucTermCre has the same field under the same cryptic name, used the same way but without the extra trailing `true` argument. The name looks like a leftover numbered placeholder, and there is no second picker it would need to be told apart from.

I'm renaming it to `fileInput` in both classes so they stay consistent. Within each class I update the declaration, the constructor assignment, the `add(tbx, …)` call and every getter. The field is private, so no outside code should depend on it. A quick project-wide search for `fp1` is still worth doing, in case a designer file of the partial ucTermCre refers to it. Nothing here changes behaviour, so the existing behaviour of `isOk`, `ValFile` and `Val` should stay the same, and a successful build is the main check.